With a fresh setup the digitizer's acquisition control reads BWLength, yet it already behaves the way Auto should: the acquisition length follows the shared length driven by the resolution bandwidth. The mode labelled Auto instead clamps the length to memory capacity. Out of the box, Auto should be selected and should mean "follow RBW", so that a smaller RBW gives a longer acquisition.

Today `m_acqControl` defaults to `AcqControl.BWLength`. In the length update, that case copies `m_settings.AcqLength`, and only when the mode is not BWLength is a user edit pushed back through `UpdateInternalParameter`. In the samples update, BWLength computes samples as length times `SamplingRate`. In the span update, it takes the maximum span allowed for the shared span. The `Auto` case does the manual-style work: it bounds length by `m_memoryCapacitySeconds` and uses `ComputeSamples`, which rounds up. So the behaviour and the labels are swapped.

I will swap the two case labels in every switch: length, samples and span. I will also flip the propagation check to test `Auto`, and make `Auto` the default and reset value. Keeping the enum names and moving the behaviour means the UI text needs no changes. One thing to check is `acqCtrl`, because it is saved with `SaveSubset.AllPersistent`. A stored value will probably now load with the other behaviour, so old setups still need a look.

The test should start from defaults and log the initial mode and sample count ("Auto 239"). Then, inside one transaction, it turns RBW auto off and sets the RBW to 1e3. It waits for the sample count to rise above 239 and asserts the result is exactly 95382.